In the programme detail window, the block picker is greyed out whenever the block list form cannot be found by name. Today that list form is kept out of the build, because it depends on the block detail window. So users can only see a programme's stored block, and cannot browse, edit or type a new one. The block screens are now part of the build, so the picker should always work like the other pickers, with its block list available.

Right now ProgramFrm's constructor does not refer to the block list form directly. It calls a static helper, CreateListFrm, which finds the BlockListFrm type by name in the ListObjectsFrm assembly and creates it with Activator. If the type is missing, the helper returns null, and the constructor then disables buttonEditUserCtrl_Block so that browse, edit or leaving typed text does not fail on a null list form. The comment gives the reason: BlockListFrm sat in the project's Remove list because it needs BlockFrm, and it says the lookup can become a plain constructor call once the form compiles.

Other detail forms in this batch, such as SubBlockFrm (opened from BlockFrm's CUT list), assume the block screens are part of the build. So the workaround can go. I will add a using for ELVELIA.PresentationServices.Forms.ListFrms and set buttonEditUserCtrl_Block.ListFrm to a new BlockListFrm. I will drop the BlockListFrmType constant, the CreateListFrm helper and the Enabled toggle. Keeping the reflection path "just in case" would hide a real build mistake behind a quietly disabled control. A direct reference fails at compile time instead.

After this, the Enabled line no longer forces the picker off. Whether it ends up enabled is left to the rest of the form's code, and I should check how read-only mode treats it. Before this builds, the project file must include BlockListFrm and BlockFrm in the compile and no longer list them for removal. That is probably part of the same set of changes, but it still needs a look. A test should open ProgramFrm and assert that the block picker's ListFrm is a BlockListFrm.